The check for "is the player in their own restaurant" is written in many different ways across the codebase. Call sites compare the current user scene against several enum types and member names that do not agree. The save and load code compares against one member name, and other managers and dialogs use other types entirely. Because of this the code does not build reliably, and it is hard to tell which checks mean the same thing. Every "own scene" check should compare against one agreed member of the scene tag type, and behaviour in the player's own scene and in visited scenes should stay as it is.

In this file, every gate that decides whether the player is in their own restaurant compares `SCUserSceneManager.Instance().GetCurrentUserScene()` with `SCUserSceneTag.eSCUserSceneUser`. That gate controls a lot. `SaveUserStateForPlayer` only saves when the gate passes and `SCUIDManager` allows it. `LoadUserStateForPlayer` chooses between the local path and the ODIN path. The blocking read deserializes `mUserGameState`. Community event JSON is loaded only in the own scene, and so is `CheckForUnlockedRecipes`. `GetGameId` takes the UID from the store. On a 301 server status, the tutorial and terrain unlock managers are updated with the server token. `UpdateGoodies` runs its refill timer only in the own scene.

The underlying problem is naming. The rest of the project expresses the same idea through `SCUserScenes.eSCUserSceneUser`, `SCUserScene.eSCUserSceneRestaurant`, `StarChef.USER_SCENE.HOME`, `SCUserSceneState.eSCUserSceneStateRestaurant`, `SCUserSceneTypes`, `SC_USER_SCENE.SCU_GAME_SCENE` and others. These are not all one type, so they cannot all match what `GetCurrentUserScene()` returns. I want a single tag member that means "the player's own scene", and I want every call site to use it. I am naming it `eSCUserSceneSelf` on `SCUserSceneTag`, because "Self" says plainly what the check means. "User" is ambiguous once you are visiting a friend, who is also a user.

One option is to keep `eSCUserSceneUser` and only fix the other files. This file already uses `SCUserSceneTag`, so that would touch less code. However, the word "User" is exactly what makes the friend and bot branches in other files hard to read. The ambiguity is the reason to rename, so I am renaming here too instead of keeping a second name as an alias. In this file the work is mechanical: the same comparison operator and the same branch bodies, with only the member changed.

Some edge cases need care. Negated checks elsewhere, such as the likes override and the level number used outside the own scene, must stay as `!=`. The popup tag parity check uses the member twice, with the operands in the reverse order, and both uses have to change. `GetGameId` has a path for when the gate fails, and that must still apply in visited scenes. Some converted sites in other files carry comments that name a different scene, such as the store scene, the garden scene or the virtual kitchen. Whether those checks really meant the player's own scene needs a look before I trust the behaviour there. The enum definition must also give `eSCUserSceneSelf` the value that `SCUserSceneManager` actually sets when the player is at home. If it does not, every gate in this file silently fails, and saving stops.

Beyond this file, the enum definition and `SCUserSceneManager` need updating. So does every remaining reference to the old names, including places that set the current scene and not only places that compare it. A full build is the first check, since any reference I miss will fail to compile.

For tests, I want to pin down behaviour across scenes. With the current scene set to the own-scene tag, `SaveUserStateForPlayer` should attempt a save when allowed, `GetGameId` should return the stored UID, `LoadUserStateForPlayer` with an empty ODIN should take the local path, and `UpdateGoodies` should read the refill time. With the scene set to a visited scene, all of these should take their other branch, and community event data should not be loaded. A 301 response should update the tutorial and terrain managers only in the own scene.